The call monitor reports ring-group and queue calls wrongly. When two ring-group calls ring at once, the second group's members are hung up while they are still ringing. A member whose leg ends early is not reported as hung up until the whole call ends. A call that was already live when the service started throws instead of being tracked once it reaches a ring group. NO_ANSWER hangups and transfer RINGING events carry the wrong extension or mail address, and a flag left from an ended consult call turns a blind transfer into an attended one. Clients show these events, so each must be fixed.

Several faults feed each other here, and most of them sit in the ring-group bookkeeping inside Check. Today destCopy is a local that starts empty on every pass. The trim block needs a non-empty destCopy before it does anything. At the end of the first group in the RingGroup loop, destinationNumbersRingAll is copied into destCopy and then cleared. The first group with members therefore never trims in a pass. Every later group compares itself against an emptied list while destCopy holds the earlier one, so its members look missing. With two ring-group calls ringing at the same time, that is how the second group's members get reported as hung up while they still ring. The result also depends on the order the dictionary yields the groups.

What the trim block really needs is last pass's set of ringing destinations, not another group's. So I'll make destCopy a field that lives across passes. Inside the loop every group will see the full destinationNumbersRingAll for this pass. After the loop I'll store this pass's list as destCopy, once, for the next pass. I could instead key the snapshot per call id, but that would mean reworking the trim logic. A pass-level snapshot is all the count comparison uses, and it keeps the change small. It also fixes the early-leg case: when one member's leg drops between passes, the count differs from the previous pass. That member is missing from the list and gets a NO_ANSWER hangup while the others keep ringing.

The same trim path has an operator-precedence bug. The QueueIdDictionary.ContainsKey guard is joined by && only to the first strategy test. The || operand then indexes QueueIdDictionary even for a plain ring group that is not in it, and that probably throws. I'll put the two strategy tests in parentheses so they run only for queue calls. A plain ring group then just keeps its empty entry until the PBX drops the call and the normal ActiveCalls hangup path closes it.

Startup reconciliation is a separate fault. A call that was live before the start appears to be held in ActiveCalls with a null slot. When that call later reaches a ring group, ActiveCalls.Add throws on the duplicate key and the pass is lost. Writing through the indexer replaces the null slot, so the call is tracked as the ring-group call it now is. The next pass's answer is then reported as ACTIVE, and the unanswered member gets NO_ANSWER.

The field values are a separate problem. The NO_ANSWER message takes extensionId and the mail lookup from activeConnection.DN.Number. Once the caller has moved on to, say, an IVR leg, that is the menu, not the extension that stopped ringing. For non-internal calls I'll use call_AC.destinationNumber. In the transfer RINGING message, extensionMailAddress is looked up by call_AC.destinationNumber, which is the old extension, while extensionId is changedNumber. The lookup should use changedNumber too. AttendedCallFlag is set when a consult call is created, but if that consult call has already ended its record no longer exists. So I'll take the attended branch only when ActiveCalls still contains AttendedCallId, and otherwise fall through to the blind-transfer handling.

The tests should pin down each of these. Two ring-group calls ringing at once emit four RINGING events and then stay quiet across two more passes. Dropping one member's leg yields HANGUP NO_ANSWER for just that member, and the rest follow when the call ends, leaving ActiveCalls empty. A call begun before the start, then routed to a group, rings both members and reports NO_ANSWER and ACTIVE correctly. The NO_ANSWER after an IVR leg carries extension 101 and its mail. A blind transfer's RINGING carries the new extension's address.